The Bestandsmanager needs two fixes. Its com entry, the DDM info server, shows only its root category. It should list the data paths from Environment.settings as sub-categories. It should also answer a query for "Rechnungswesen-Daten pro" with a central number (ZMSDNR) by returning the matching client and its data path. Queries for other applications should still return nothing. Separately, `CheckBM` should return a check log with one "Geprüft" entry per checked fiscal year of each client, and each call should list only its own entries. A client held exclusively elsewhere should be logged as "Gesperrt", with the result marked as an error, instead of being checked.

The test for the com entry only covers the root category. It checks that the category has Typ 2, "Rechnungswesen-Daten pro" as its info, "Datenbestand" as its sub-category header, that it is cached, and that a query for 'Lohn' returns an empty string. Nothing shows that a real client is ever found. So the DDM info server probably never builds sub-categories from the configured data paths, and never resolves a query by central number. An external inventory tool asking "which data set holds central number 024?" gets no useful answer, even when such a client exists.

To make the behaviour testable, I set up a real client in the IRW database: a row in u_dzs_MdtIdTab, a fiscal year in v_irw_VerwaltI, and ZmsdNr 24 in u_irw_MdtDatenNumZus, all for MdtId 9441. The rows are removed in a finally block so other tests are not affected. The data path /tmp/bmadm/p1 comes from Environment.settings, which maps it to database IRW. I use the existing BestandsmanagerJobTests.Rows helper with the "Irw" connection string rather than a new fixture.

On the server side, the info object has to be set up through CreateAuftrag(0) before it answers. The first sub-category of the root should carry the data path as its InternalName. For a query naming the right application and ZMSDNR '024', the answer should start with "Rechnungswesen-Daten pro 20.0|/tmp/bmadm/p1|Mandant|". The query carries the number zero-padded while the table holds 24, so the lookup must compare numerically, not as text. A foreign application must still produce an empty string, and GetRootKategorie must keep returning the same instance.

For `CheckBM` on BestandsmanagerService, the log should be a sequence of Pruefprotokoll entries, one per checked client and fiscal year. The input has two Ordnungsbegriffe, client numbers 1 and 2 under Berater 9431. In the test data these probably resolve to MdtIds 9431 and 9432. The expected order is 9431/20230101, 9431/20240101, 9432/20240101, so the log must be sorted by MdtId and then by WJ. Each entry reads "Geprüft". A second call with the same input must again return three entries, not six. That means the log has to be scoped to the current run rather than read back in full from whatever table stores it.

The lock case needs care. While an exclusive permit named "Torderel.Irw.SystemComponents.BestandsdiensteBm.Excl" is held on MdtId 9432 through IAccessManager, `CheckBM` for that client must not check it. It should produce exactly one entry with "Gesperrt" and return a result whose NoError() is false. So `CheckBM` must request the same permit for each client before checking it, and treat a refused permit as a logged failure instead of an exception or a silent skip. The permit has to be released after each client, so later runs are not blocked. The test's using block only covers the permit the test itself holds.

The tests should pin down the data path on the first sub-category, the answer prefix for a zero-padded central number, the empty answer for another application, the exact (MdtId, WJ) order and status of the check log, the run-scoped count on a repeated call, and the single "Gesperrt" entry with an error result under an external exclusive lock.